Several card-rule tests sit in the wrong test class. BoomGo, WuWangZha, GanDengYan and QiWangWuErSan are grouped with the tests for rules that read live table state, such as the Big Bang test that depends on DDZBigBangManager.topBombTypeId. Two of them also write a wild-card set into the GDYManager and TALVARIOManager singletons before each check, and that value stays behind for whatever test runs next. Move these four tests to the class that holds the self-contained helper tests, next to the PDK ones, and have them stop leaving shared state behind. The assertions must stay the same.

This class now mixes two kinds of test. Some exercise rules whose outcome depends on what a manager singleton holds. The clearest case is the Big Bang test, whose summary says CanSend reads DDZBigBangManager.topBombTypeId, and which resets that field itself. Others only pass cards and type ids into a helper and check the result. BoomGo and WuWangZha are the second kind: they call GetCardType, CanSend and the IE Tips, with nothing set up beforehand. GanDengYan and QiWangWuErSan look like the first kind, but only because of how they are written.

In GanDengYan the wild set is made with `MonoSingleton<GDYManager>.Instance.allWildSet = new HashSet<int>(...)`, and the same expression's value goes into the `wilds` local. QiWangWuErSan does the same with TALVARIOManager. Every later call, GDYCardAnalyser.GetPattern and IsGreater, and their TALVARIO counterparts, gets `wilds` as an explicit argument. Nothing in either test reads the singleton again. So the write does nothing for the assertions. Its only effect is to leave allWildSet filled in on two singletons after the test ends. Any later test in the run that relies on those managers' default state could then pass or fail depending on test order.

The fix is to build the HashSet as a plain local and pass it along as before. I considered keeping the singleton write and clearing it afterwards, the way the Big Bang test resets topBombTypeId. That only makes sense when the code under test actually reads the field. Here it does not, so dropping the write is simpler and truer to what is being tested. Without it, the GanDengYan summary should no longer claim the test drives the table's stored set. It should instead say the wild cards come from the server and are kept in GDYManager.allWildSet, which is the production path, while the test hands the set in directly.

With no shared state left, all four tests belong in the other class that already holds the PDKCardHelper Tips test. They go in unchanged apart from the wild-set change. This class then keeps Normal4, the LongWangDou test and the Big Bang test, which leaves it focused on the table-state cases.

What else needs to change follows from the helpers the moved tests use. They rely on Cards, C, Sorted, Step, Bomb7 and Pair5. The target class already uses Cards, C and Sorted. I still need to check whether Step, Bomb7 and Pair5 are reachable there, through a shared base or helper class, or whether they have to be provided. BoomGo and WuWangZha also read the static DDZJDCardHelperIE.allTips and DDZWuWangZhaCardHelperIE.allTips after Step runs a Tips enumerator. I should make sure nothing else writes those statics in a way that could race with the new class. Probably nothing does, but it deserves a look, since moving a test to another class can change what runs alongside it.

The assertions themselves must stay exactly as they are. A bomb of 9s is type 13 with key 9, beats Bomb7, and a bomb of 6s does not. The Tips offer the 9 bomb and then the joker pair 52, 53, in that order. The three-pair run from 6 is type 7 with key 6, and beats the run from 5 but not the reverse. In Gan Deng Yan, 6 plus a wild 3 reads as a PairPattern with Point 6 that beats Pair5, while a pair of 7s does not. In the Qi Wang Wu Er San test, a pair of 7s is a TALVARIOPairPattern that beats a pair of 2s, and a pair of 6s does not beat Pair5. If these still pass once the singleton writes are gone, that confirms the wild-card logic depends only on the set passed in.